Call sites that pick between compressing and decompressing use two `ArchiveEncoding` members whose names, `xpn` and `xpm`, say nothing about which is which. This makes archive and deflate code hard to read and easy to get wrong. The members should have self-describing names for the two directions, with archive behaviour left exactly as it is.

Today the archive writer, archive reader and deflate helpers choose a stream direction by passing `ArchiveEncoding.xpn` or `ArchiveEncoding.xpm`. From usage, `xpn` goes to `ArchiveWriter` and `CompressionStream`, and `xpm` goes to `ArchiveReader` and `DecompressionStream`. So `xpn` means compress and `xpm` means decompress. I want to rename them to `Compress` and `Decompress` rather than wrap them in helpers or add comments at each call site, because the enum is the single place where the meaning belongs. Every reference has to move with it, including in files beyond this one. `ArchiveCompressionSettings.cxf`/`cxe` and the `ArgumentFormatter` methods stay as they are.

This is a pure rename, so each call must keep its current value. In `CompressionPipe`, a `DecompressionStream` is constructed with the member that becomes `Compress`. I keep that value unchanged here. The new name makes it stand out, so that call probably deserves its own look later. A test should round-trip data through the deflate helpers and through the archive compress and extract paths, confirming the output matches what it was before.